The treasure off-screen marker code in TreasureXView works, but the projection math uses meaningless locals named num and num2 and has a redundant float cast on the camera position. This makes the horizontal and vertical placement logic hard to read and maintain. It should be tidied so the intent is obvious from the names, while keeping the marker's computed position exactly the same.

The two position methods take the treasure's px or py, subtract the camera's GetX or GetY, and divide by half the metaGame width or height. Then they add 0.5 to get a fraction of the view, where 0.5 means the treasure sits at the camera. That fraction is multiplied by a frame size of 1024 plus GetXOffsetRight horizontally, or 768 plus GetYOffsetDown vertically. The product is clamped to 50..974 or 100..668 and truncated to int. The locals are called num and num2, so the reader has to rebuild this from the comments. I'll rename them to viewPrct, frameWidth and frameHeight. I'll keep the comments and the inline structure. Pulling the math into a shared helper would be the other obvious step, but the two axes have different constants and offset sources, and a rename is the smaller, lower-risk change.

I'll also drop the explicit (float) cast on camera.GetX() and GetY(). This only keeps the result identical if those return something that already promotes to float in the subtraction, probably int, and I need to check their return types before relying on it. If either returns double, removing the cast changes the arithmetic type and would need a cast back. A quick check that the returned coordinates are unchanged for a few camera and treasure positions, including clamped edges, is enough.